After one firmware upgrade is cancelled or times out, the next upgrade on the same object misbehaves. A real timeout after an earlier cancel is reported as "User aborted". After an earlier watchdog abort, the next upgrade can be aborted after about 2 seconds instead of the intended 120. Also, when an upgrade finishes, the countdown timer keeps running. Each upgrade should start clean, so users see correct error messages and fair time limits.

Right now `Upgrade` resets `_ProgressPercent` and enables `_CheckTimer` before the blocking native call, but it touches nothing else. Result 6 covers both a user cancel and a watchdog abort, and the result handling tells them apart with `_UserAborted`. That flag is never cleared, so once a cancel sets it, every later timeout on this instance reads "User aborted". The watchdog has a similar problem. `_CheckTimer_Elapsed` stops the countdown, aborts, and leaves the interval at 2 s so that it keeps re-aborting. Nothing restores 120 s, so the next upgrade's watchdog fires after 2 s. In the finish path, `_CheckTimer.Enabled = false` is written twice. The second line was probably meant for `_CountDownTimer`, which is left running.

I will clear `_UserAborted` and set `_CheckTimer.Interval` to 120000 at the start of `Upgrade`, just before the timer is enabled. I could instead restore them on the finish path or in the handler, but resetting them at the start covers every way the previous run could have ended. It also keeps the flag readable in the result handling, which runs after the abort. The duplicated line becomes `_CountDownTimer.Enabled = false`. The comments on the result-6 case and on `_CheckTimer_Elapsed` need to say that the state is reset per upgrade.

Tests should cover three cases. A cancel followed by a timed-out upgrade must give the time-out message. A watchdog expiry followed by a new upgrade must see a 120 s interval. After any upgrade finishes, both timers must be disabled.